The frequency step-size calculation in MhzToFreqPt and FreqPtToMhz is written out twice in identical form. If the step formula ever changes, the two conversions could drift apart and stop mapping to the same frequency points. Both conversions should share one definition of the step, with behaviour unchanged.

MhzToFreqPt and FreqPtToMhz each compute the same local step. The formula is the span between MyDeviceModel.MyMaxFrequencyMhz and MyMinFrequencyMhz divided by MyReadingsPerSweep minus one. One method rounds the offset divided by step into a point index, and the other multiplies the index back out. They are meant to be exact inverses, so having the formula in two places is a maintenance risk. I'll pull it into a single private read-only property, StepMhz, and have both methods use it. I prefer a computed getter over a cached field because the device model's min, max and readings-per-sweep values can probably change when a different settings set or device is loaded. Recomputing on each access keeps the current behaviour.

The arithmetic stays identical. That includes the edge case where MyReadingsPerSweep is 1 and the divisor becomes zero, which I'm not changing here. A test should pin down the round trip: FreqPtToMhz followed by MhzToFreqPt returns the same index at both ends of the range and in the middle.